Several public names in the device-mode and system-parameter code are misspelled: SetDeviceModeNmae, GetDeviceModeNmae, the enableRomote system parameter, and the static lmModules.modle. They look wrong in the API and its comments, and they make the members hard to find by search. Callers should be able to use the correct spellings, SetDeviceModeName, GetDeviceModeName, enableRemote and model. Saved backup files and device communication must keep working exactly as before.

The system module exposes SetDeviceModeNmae and GetDeviceModeNmae. The setter stores a mode name for an index 0 to 8, cut to deviceModeNameLength, and passes it to UpdateDeviceMode. The getter returns the stored name, or an empty string for an index outside that range. The remote-enable property sends lmSystemParam.enableRomote through commSvc.UpdateSystem. Each typo is repeated wherever the member is used: the parameter comment table, the enum's parse and serialize switches, the UI's mode combobox and CallMode code, and the backup path and storage code that read lmModules.modle. So I rename each member at its declaration, fix every call site and the two doc comments that cite the misspelled method names, and change no behaviour.

The one trap is the XML attribute. lmDataStorage writes and checks an attribute literally named "modle" on the lmData root, and existing backup files already carry it. I rename only the C# field to model and leave the attribute string as it is, so older files still load and the consistency check still compares against "AudioProcessor". The storage test should still build its fixture XML with the modle attribute and read the field through the new name. Renaming enableRemote keeps its position in lmSystemParam, so its underlying value, and whatever is sent to the device for it, probably stays the same. It is still worth checking whether anything persists or sends that enum by name. Other callers outside these files also still need a look.